When a download fails and the connection popup comes up, tapping retry only closes the popup. The downloads that failed are not set up to be tried again, so the retry may not really download anything. A retry should try the failed downloads again, so the player can recover from a dropped connection without restarting.

ConnectionPopupController shows the popup and waits on waitForChoice. OnRetry completes it with true and the popup hides. Nothing in it tells the asset bundle side that a retry is starting. Whatever has marked the bundles as failed probably still holds that state, so the caller's next attempt could fail again straight away or skip the work. The popup is where the player's retry choice is first known. I'll inject AssetBundleService there and call its PrepareToRetryFailedDownloads before completing with true. Cancel stays as it is, since nothing should be reset when the player gives up.

Resetting inside each downloader's retry loop would work too, but then every caller has to remember to do it. Doing it in the popup covers them all. I still need to check what PrepareToRetryFailedDownloads clears and that the injection resolves in the popup scene. A test should fail a download, tap retry, and check that the bundle is fetched again and loads. It should also check that cancel leaves the failed state alone.